When an object with no path is serialized to its own XML node, the output is wrong in three ways. The UZOVI code gets a stray underscore in front of it. An insurer name that contains characters such as & or < produces malformed XML. The begin and end dates use a different text format from the one returned when those fields are asked for by path. The whole-node output should be well-formed, and its values should match the per-field output exactly.

In the empty-Path branch, the method builds the XML by hand with a StringBuilder. For UZOVI it writes "<UZOVI>_" followed by the value, so every non-null code comes out with an unwanted underscore prefix. That is a plain typo. _Verzekeraarnaam is concatenated raw, so any ampersand or < in an insurer name breaks the document. The two dates go through Conversions.ToString. The existing comment says this formats dates differently from the XmlConvert text the "/Begindatum" and "/Einddatum" path branches return. So whole-node and per-field reads of the same object disagree, and the whole-node form probably isn't an XML date at all.

For the name I'll use SecurityElement.Escape. It is a one-call change that fits the string-concatenation style. Rewriting the branch around XmlWriter would touch far more than needed. For the dates I'll call XmlConvert.ToString with XmlDateTimeSerializationMode.Local. I'm assuming that is the mode the path branches use; I need to check that it matches exactly, or the outputs still won't line up. The old comment no longer holds once the two forms agree, so it should be rewritten. _Polisnummer and UZOVI are still concatenated unescaped, which is probably fine for numeric codes. Tests should cover three things. A UZOVI value should come out without the underscore. A name containing "&" should come out as "&amp;". The date text in the whole-node output should equal what the per-field path call returns.